Many internal helpers in the PPTX colour and geometry code have opaque names such as xv, xw, xy, xz, ya, yb, yh, zl, zs, zx and YY02900. Nobody can tell from these names what a helper does, so reading the rendering code or writing tests against it means tracing each body by hand. The helpers should carry names that say what they compute: a solid-fill brush, a preset colour, a scheme colour, an outer-shadow colour, a rotated point, and so on. Behaviour must stay exactly the same, and the existing tests should keep passing once they refer to the new names.

Module1 is a partial class spread across several files. Its colour helpers carry names that mean nothing. xv fills a _MYPPTXBRUSH from a solid-fill element by checking, in turn, for HSL, preset, hex RGB, percentage RGB, scheme and system colour children. xw turns HSL components into a packed uint. xz does the same for an RgbColorModelPercentage. ya resolves a scheme colour against the deck. yb maps a SchemeColor to a SchemeColorValues through the colour map. xx copies a string into a char buffer. The geometry side is no better: zl classifies a shape-tree element, zs rotates a point about a centre, zx writes an identity matrix, and YY02900 evaluates a guide formula. The tests call these directly, so the test code is hard to follow too, and ColorTests even has a comment that says "xv gives each one its colour".

I want a pure rename: same signatures, same parameters, same bodies. Each helper gets a name taken from what it returns or does, for example GetSolidFillBrush, GetHslColor, GetPresetColor, GetRgbPercentageColor, GetSchemeColor, MapSchemeColor, CopyTextToBuffer and GetOuterShadowColor. I am deliberately not touching the logic. Things like xv checking for a preset colour before hex RGB, or the unchecked masking in xz, could tempt a cleanup, but mixing behaviour changes into a rename would make it impossible to review. Wrappers or aliases that keep the old names alive are not worth it either. These methods are internal, so every caller sits inside the project and the compiler will flag any call I miss.

Every call site has to move along with the definitions. That includes the fill code that dispatches to xv and YY03200_3dpk, the duotone path that uses YY02500_3dpk, YY02350_3dpk and wv, and the placeholder helpers YY01400_3dpk, YY01200_3dpk and YY02850_3dpk. Because Module1 is partial, calls to renamed methods probably also exist in files I have not opened yet. I will rely on a full build rather than searching by text, since short names like xv or zl appear inside other identifiers.

The tests need only the mechanical update. ColorTests should call GetSolidFillBrush, GetOuterShadowColor, GetSchemeColor and GetPresetColor, and its comment should name the new method. GeometryTests should use the new geometry names. All the expected values stay as they are: 0xFFD77800 for the highlight shadow, black for an unknown or missing preset value, lime as 0xFF00FF00, and the rotation and identity-matrix results. Those unchanged assertions are what show the rename kept behaviour intact.